Peeking at the top cards, or dropping the last card of the draw pile, fails when the draw pile runs out. Drawing already turns the discard pile back over in that case. Looking ahead and dropping should do the same, so a nearly empty deck keeps playing.

LookCard and Drop both call m_CardList.Pop() directly. That skips the class's own Pop, which turns the dropped cards back into the draw pile when it empties. The current doc comment even says LookCard throws partway through if num exceeds the pile. Asking for cards past the end therefore fails instead of recycling. I'll route both through Pop() so all three operations share one refill rule. I won't add refill checks to each method separately.

For Drop, order matters. If I pop first through Pop(), a refill could pull the drop pile into the draw pile before the popped card is pushed onto it. So I Peek the top card, push it to m_CardDropList, then call Pop(). LookCard's push-back loop then restores the peeked cards on top of the refilled pile.

A test should drop one card and draw until one remains. It should then check that LookCard(2)[1] is that dropped card, and that two Drops leave a count of 2 with the first card drawn again.